In the guild battle, a stage that one guild has taken should not stay theirs for good. When a rival guild challenges the same stage and scores better, the stage and its stars should pass to the rival, and the first guild's star count should drop to match. The battle screen should show both guilds' scores correctly as this happens. Without this, the contest between guilds is not real: the first guild to take a stage keeps it. The end-to-end guild battle test should cover a second guild taking a stage from the first.

The guild battle test runs one client through the whole flow. It sees the no-guild tip, creates the guild "Stars", enrolls, has the leader appointed and turns auto fill off. It then moves the war's phases along through `GameServer.GuildBattleHandlers.Config`, challenges the Moon Stage as a dance match and checks the ranks and the record line "... of Stars took Moon Stage with 1 stars". Only one guild ever takes part. So nothing checks what happens when a stage already held by one guild is taken by another, and that handover is what the battle is about.

I want the stars to follow the stage. When a rival guild's challenge wins, the stage's stars belong to the rival and the first guild holds none. The server's stage-owner and star-count bookkeeping probably needs work for this, and the server should push the new scores to both guilds. That part lives in the server handlers, so I still need to look at how the challenge result sets the owner and whether it takes the stars away from the guild that held the stage before.

For the test I bring in the rival as an `OtherPlayer` ("battle2") that speaks the protocol directly, not as a second UI client. The harness has only one screen, and it is the first player's screen I want to check. The rival creates "Moons" with `PlayerCreateDanceGroupReq`, enrolls with `DanceGroupWarEnrollReq`, and puts itself forward with `DanceGroupWarEditParticipateMemberReq`. I assert `ErrorID.Success` on each reply so a failure shows up where it happens. Guild creation now seems to need item 200501. I give it through `GameServer.ItemBagHandlers.Give` both to the rival and to the main player before the create button is clicked. That way the UI path and the protocol path both hold the item. The `Roles.Values.Single()` lookup assumes only one role exists at that point, which holds because the rival is created later.

The rival's dance has to go through the same steps a real client takes, or the server will probably reject it. It sends the challenge request and waits for `PrepareStartNtf`, which carries the check key and the mode, difficulty, playway and music. It sends the ToStart state and waits for `StartStageNtf`. Then it reports a round built with `MD5Encrypt` from those values, with a Perfect round worth 1000 points, and sends ToEnd. The scene's real state flow stays in use this way. I have taken 1000 points to give two stars, against the first guild's one star. The test relies on that mapping, so if the star thresholds in the config change, this number has to change with it.

Edge cases I care about: a rival's score that is only equal to the holder's, and the holder's stars being left in place when ownership moves. This test covers the clear win. A strictly better score is the case that must move the stage, and the assertions on both sides catch stars left behind. Both guilds seeing the change matters too, which is why I check the first player's screen and not only the rival's reply.

The test should pin three things. The rival's `DanceGroupWarChallengeResultNtf` reports `guildStarCount` 2. The first player's battle view shows "2/9" for the target guild at `m_TargetInfo/m_Score`. The same view shows "0/9" for its own guild at `m_MyInfo/m_Score`. I wait frames for the rival's score, since the push reaches the client asynchronously, and then read its own score right away. I also update the class summary to say a rival guild takes the stage and the stars go with it.